The test harness can only open the first notebook: it registers a single "Caiet1" scene, and the book manager never learns which notebook it belongs to. We need a "Caiet2" scene too, so the second notebook can be loaded and exercised alongside the first.

Today the harness registers "Caiet1" with a parameterless BuildCaiet. That method builds the basic scene, a VirtualRevista, a hidden buy box, and a BookManager whose revista and buy boxes are wired up and whose gameScenesList is serialized to contain only "caiet1pag4". Nothing tells the BookManager which book it is. Any per-book logic in BookManager, probably keyed off its bookIndex field, therefore runs at its default value. A second notebook can't be opened at all.

Copying BuildCaiet for each book would duplicate all of that setup. Instead I'll give BuildCaiet an integer book index and set it on the BookManager. Both scenes get registered through small lambdas passing 1 and 2. I'll keep the game scene list as just "caiet1pag4" for now, since only that game scene is registered. A test should load "Caiet2" and check that its BookManager reports index 2, while "Caiet1" still reports 1.